On the FPI certificate lookup page, the status icon (check, warning or clear) does not show correctly. The page displays a broken or literal value instead of the Material icon for valid, expired or not-found certificates. The right icon should appear for each outcome so users can read a certificate's status at a glance.

Right now, when a certificate lookup completes, responseHelper.Icon is set to a string literal such as "@Icons.Material.Filled.Check". That is plain C# in a code file, so the "@" prefix is not Razor syntax here. The property gets the literal text "@Icons.Material.Filled.Check" rather than the icon's SVG content. That is why no icon renders. The same mistake appears in all three branches: not expired, expired, and the not-found case where IsExpired stays null.

The fix is to assign the constants directly: Icons.Material.Filled.Check, Warning and Clear. That means the Icons type must resolve in this file, which probably needs a MudBlazor using directive. I also need to check that the markup binding responseHelper.Icon passes it straight to an Icon parameter and does not wrap it again in "@". A test should confirm that each branch sets Icon to the matching icon constant and never to a value starting with "@".